When the road spline already has points, like a start point raised above the ground plus a second point, the circle generator places the remaining points wrongly. It should continue around the same circle so the road closes cleanly. A regression test should cover this.

Today GenerateCircleRoadPath builds the centre from firstPoint.x plus radius and from firstPoint.y. That y coordinate should be z, so a start point lifted to y = 4 shifts the circle sideways on the ground plane. The angle also always starts at 180 degrees. The loop begins at CurvyPointCount, so when points already exist, the first generated point lands one step past 180 degrees, whatever the count, instead of one step past the last existing point. I plan to take z for the centre and start the angle at 180 plus singleAngle times (CurvyPointCount − 1). Point n then sits n steps from the start, which also makes the fill-up-to-target behaviour consistent. Recomputing angles per id would be another route, but offsetting the start angle keeps the loop untouched.

The test reloads the scene and raises the first control point to height 4. It then adds a second point at the 18-degree position with radius 100 and runs the engine. It asserts that points 1 through 17 have z equal to 100·sin(180 − 18i) within one decimal. The count of 20 points is probably the configured default. That needs a look, since 18 degrees per step assumes it.